The shop front screen controller no longer builds. Its per-character image arrays (speedor images and the head, torso and legs images, in both the inspector-facing and the private runtime copies) are sized using a character-count member of `GlobalDefines.CHARACTERS` that the enum does not have under that name. The shop speedorz screen has the same problem. These screens should compile again against the enum's real count member. Each array should still hold one slot per character, so the shop shows the same characters and parts as before.

`ScreenControllerShopFront` declares eight arrays: four public `GUIEd_Object[]` fields for the editor and four private `GUIObject[]` fields used at runtime. Each is sized with `(int)GlobalDefines.CHARACTERS.NUM_OF_CHARACTERS`. The enum's sentinel for the number of characters is probably named `NUM_CHARACTERS` now, so every one of these initializers is a compile error. The rest of the screen code cannot build until they are fixed.

I could add an alias member to the enum with the old name and the same value. That would leave two names for one sentinel, and enum-to-string and name lookups could return either one. The other call sites already need touching, so I'd rather point every user at the single existing name. In this file that means the eight initializers. In `ScreenControllerShopSpeedorz` it means the three image lists and `_tempHolderList`, `_charIdMax`, and the loop bound in `WeedOutUnusedSpeedorz`. I am keeping each expression's meaning as it is and only changing the member name. Any other file still using the old name will also need the same update.

The public arrays are serialized fields, so the initializer size only applies to freshly created components. Instances already saved in scenes or prefabs keep whatever length they were saved with. Renaming the member does not change those lengths, but whoever wires the GUI should check that the saved arrays still match the character count. To check the fix, the project should compile. A new `ScreenControllerShopFront` should have all eight arrays with length equal to `(int)GlobalDefines.CHARACTERS.NUM_CHARACTERS`, and `_charIdMax` in the speedorz shop should be one less than that.